A PositionMarker built with the three-argument constructor (cross pen, outline, position) draws its circle with shared pen entry 0 instead of its outline colour. The circle should be outlined in the outline index the caller passed, so markers look as configured.

Today the three-argument constructor sets only _CrossPenIndex, _OutlineIndex and _Pos. It leaves _CirclePenIndex and _FillIndex at their defaults of 0. When the marker paints, it sets g.Pen from GetSharedPen(_CirclePenIndex), so the circle comes out in whatever shared pen 0 happens to be. The comment in the paint code even admits this. The caller's outline index is the natural colour for that circle, so I'll have this constructor set _CirclePenIndex to outlineIndex. The fill index stays at 0, since nothing in this constructor says what the fill should be. I'll also reword the comment so it matches the new behaviour. I won't change the paint path to fall back to _OutlineIndex when the circle pen is 0. That would alter the fuller constructor too, and it would confuse a deliberate 0 with an unset value.

For the test, I'll add a three-argument marker next to the existing ones at a different point. Then I'll assert that a pixel on its circle ring, about Radius out from the centre, is near the outline index 118. Near is better than an exact check here because of antialiasing.